The shark controls no longer compile: the game-state checks in collision and trigger handlers refer to an enum and member that the game manager no longer exposes under those names. Hunter hits and tube collisions should again respond only while the game is actually being played.

Right now OnCollisionEnter and OnTriggerEnter in SharkControlls_New only act when GameManager._instance.m_GameState equals GameManager.e_GameState.Play. The game manager's state enum is apparently now spelled e_Gamestate and its in-play member is GamePlay, so these references probably no longer resolve. The fix is to point both guards at e_Gamestate.GamePlay. I won't add an alias or a compatibility member back onto the manager. That would leave two spellings of the same state around. AISharkControlls has the same kind of guard in its OnTriggerEnter, written as an early return on inequality, so it needs the same rename.

The logic itself does not change. Tube collisions and Hunter triggers are still ignored outside the play state. Other scripts that compare against the old enum name probably need the same update, and a project-wide search should find them. A test should check that a Hunter trigger or a Tube collision has an effect when the state is GamePlay and none in any other state.